Several XML doc comments in the launcher's bug-report page view model have typos and garbled wording, such as "ViwModel" and "execute al end of". The summaries should read correctly so that IntelliSense tooltips and generated docs are clear to anyone working on the view model.

The summaries on the AttachFiles property and on the ResponseForCreateBugReport and UploadProgress callbacks are hard to read. "ViwModel" is a simple misspelling. "al end of" and "al in progress of" look like a mistyped "at" and leave the sentences broken. These comments feed IntelliSense, so the bad text shows up for every caller. I'll fix the spelling to "ViewModel", use "at the end of creating bug report" for the completion callback, and rephrase the progress one as "while uploading files". That wording says more plainly that it fires repeatedly during the upload.

This is documentation only. Signatures, parameter tags and behaviour stay as they are, so nothing needs testing beyond a clean build. While I'm here I'll probably scan the rest of the file for the same "al" slip. Other files may need similar wording fixes, but I'll check each one rather than assume it.